The component versions list in the reader inspection view model no longer builds against the current shared types. The firmware info holders now live in a static class rather than a namespace. The hardware feature state no longer has an Enabled value, and the BLE front-end CPU type names its nRF51 and nRF52 values differently. Until this view model is brought in line, the portable project cannot compile and the new view-model tests cannot run. The list should show exactly the same Router, SAM, Module, Bluetooth Smart and SideCar rows, under the same conditions, as it does today.

Today this view model builds its component rows from the reader's firmware and hardware info. It always adds a Router row and a SAM row, each compared against a bundled firmware version. It adds a Module row when SmartModule reports Enabled, and a SideCar row when SideCar reports Enabled. A Bluetooth Smart row appears only when BLE is Enabled and the core CPU is not atsamg55b. The bundled version for that row comes from NRF51FirmwareInfo or NRF52FirmwareInfo, depending on whether BLECPUType is nRF51 or nRF52.

None of this compiles against the shared types any more. NRF51FirmwareInfo, PostR8NFCSamFirmwareInfo, NewWriteAPIViaSamModuleFirmwareInfo and NRF52FirmwareInfo are now nested in a static Firmwares class under the Helpers namespace. A plain namespace using directive no longer reaches them, so a using static directive is the smallest fix: every existing reference keeps its short name. FeatureState now calls the "this hardware has it" value HasSupport. BLEFrontEndCPUType's values are now NRF51 and NRF52.

I considered fully qualifying each firmware reference instead of changing the using directive, but that adds noise to lines that already carry long expressions. Another file does the same kind of thing, switching to a static import of Constants, so this stays consistent with it. I also want to check that HasSupport really means what Enabled meant here. It should mean "the reader has this feature". If it turns out to mean something weaker, such as "could support it", rows would start appearing for readers that lack the hardware. I also want to confirm FeatureState has no separate value that should now be counted as present.

The behaviour must not shift. The atsamg55b exclusion stays as it is. A BLE CPU type other than the two nRF values still adds no row. These stay two independent checks rather than an if/else, which is harmless because the values are distinct. SideCar still has nothing to compare against, so it never gets the " (*)" mark. The same renames reach other files: CoreBoardRev's Rev_F is now RevF in the optional settings code, and BLEOperationalSettingsConfiguration now takes the device context. Those need to follow too, or the project still will not build, and there are probably further uses of Enabled, nRF51 and nRF52 elsewhere that need a search.

A test for this list should drive a DeviceContext through the same helpers the new view-model tests use. It should pin down four things. First, a reader with BLE support and an nRF52 front end gets a Bluetooth Smart row checked against NRF52FirmwareInfo. Second, the same reader with an atsamg55b core gets no such row. Third, an unknown BLE CPU type adds nothing. Fourth, the Module and SideCar rows appear only when those features report HasSupport.